The estrazioni controller's read endpoints name their local results with placeholders like Obj and Obj2. These names say nothing about what they hold, whether one drawing, a list of drawings, or a list of dates. That makes the actions harder to read and review. The giocate controller has the same kind of naming.

I want each local to say what it holds, in Italian to match the domain, with singular or plural following the data. Routes, signatures, queries and responses must stay exactly as they are, so API clients see no difference.

Each read action in the estrazioni controller runs one EF query against _context.Estrazioni and returns the result through ActionResult. GetEstrazioni and GetUltimaEstrazione store the result in Obj. GetEstrazioniPerData, GetEstrazioniPerDataRuota and GetElencoDateEstrazioni use Obj2. The name does not match the shape of the value. In GetEstrazioniPerData it is a list of Estrazioni, in GetEstrazioniPerDataRuota a single entity from SingleOrDefaultAsync, and in GetElencoDateEstrazioni a list of DateTime. A reader has to look at the query and the return type to know which.

I am renaming by shape. Lists of drawings become estrazioni, the single-row lookup becomes estrazione, and the distinct dates become dateEstrazioni. I am not introducing a shared generic name like result. That would remove the Obj/Obj2 inconsistency but still hide the difference between a list and one item, and the null checks and returns read better when the noun matches. I am also keeping the rename local. Query expressions, lambda parameters (u, e, a), route attributes, method names and parameter names such as DataEstrazione and Ruota stay the same. That way the only possible effect is at compile time.

Because C# is case-sensitive, the lowercase estrazioni cannot clash with the entity type Estrazioni or the DbSet property. None of the new names shadow a field or parameter in these methods. Every reference has to move together: the declaration, any null check and the return in each action. A missed one is a build error, not a silent change. The null checks and NotFound paths keep their exact conditions, since this pass is about naming only. Whether a check on a ToListAsync result can ever be true is worth a separate look. I am applying the same idea in the giocate controller. There, ultimagiocataId holds an entity, not an id, so it becomes ultimagiocata, and the id/riscopia pairs become ruota/ruotaId and sortita/sortitaId.

Since behavior must not change, the main check is that the project builds. After that, any existing endpoint tests should pass unchanged. A useful test asserts that GetEstrazioniPerDataRuota still returns NotFound when no row matches and the entity when exactly one does. It should also assert that GetElencoDateEstrazioni still returns distinct dates and that GetUltimaEstrazione still returns only rows with the maximum DataEstrazione.